The planner integration test checks that completing a task posts a "Task completed" message to the task's conversation thread. It never checks that a separate follow-up mail, such as a QA note, can be posted to the same thread and then read back. That path should be covered so a regression in it gets caught.

Right now the test completes a task and fetches it again through GraphApi.GetTaskById. It asserts PercentComplete is 100 and that the single post returned by GetPosts with the last argument false contains "Task completed". Then it goes on to rename the task through UpdateTaskChanges. Nothing in this test exercises PlannerManager.PostMail directly, even though task completion already depends on the conversation thread. I'm adding the check right after the completion assertions because `done` is already in hand and its thread already exists.

PostMail takes the task by ref, probably so it can set ConversationThreadId when no thread exists yet. Passing `done` covers the case where a thread is already there. After posting "Checked by QA", I read the posts back with the flag set to true and assert that the single returned post contains the text. That should mean the flag narrows the result to the newest post. I still need to confirm that in GetPosts, since Single() will throw if it returns more than one. The rename step that follows should not be affected.